Several game scenes in the scene-building code each need the same win setup (an inactive win strip plus a star effect that rotates) and the same in-game quit dialog with No and Yes buttons. Right now each scene has to assemble these by hand. I want one consistent definition of each so scenes stay uniform and are easier to maintain.

The static partial class Scenes builds scenes from small helpers such as Obj, Add, Prefab and Tappable, and a grid helper already sits just above Logo. The win object and the quit dialog are wiring that scenes need in the same form every time. The win object is a strip that starts inactive, a Win component pointing at it, and a starEffect prefab carrying a SpriteRenderer and a RotateStar. The quit dialog is a QuitPanel placed off screen at x 25, a DialogueBox that refers to it, a noBtn that also refers to it, and a yesBtn carrying specificBack. Putting each in a single helper means every scene gets identical references and the same off-screen position.

WinObject takes the strip from the caller rather than building it, because the strip's contents probably vary from scene to scene. It returns the Win so the caller can set anything else. QuitDialog returns nothing, since callers only need it to exist. The scenes that use these helpers still need a look, and their hand-written copies need to be replaced with calls. A test should check that the strip starts inactive, that starEffect has both components, and that both QuitPanel references point to the same panel.